The view models in the DtoMapDtoModel namespace only build alongside the WPF client, because each constructor reaches into the client's QUADETRA namespace for DynamicViewModel. I want them to build and be usable without the client, so DTO-to-view-model mapping can be unit tested.

Today every view model constructor, such as CategoryDTOViewModel, CGoodDTOViewModel and CGoodsKindDTOViewModel, sets ViewTag to a QUADETRA.WpfClient.DtoModel.DynamicViewModel. Each names that type in full, and most files also import that namespace. One file imports QUADETRA.DataTransportObject instead. Because of this, DtoMapDtoModel depends on the WPF client's namespace. A test project could only reference the mapper by pulling in the client too.

I could add a test reference to the client assembly, but that keeps the coupling. Instead I will make DynamicViewModel resolve inside DtoMapDtoModel. Then I can drop the imports and use the plain type name everywhere. Where DynamicViewModel is defined still needs a look: it probably has to be declared in the DtoMapDtoModel namespace. ViewTag still goes through its setter, so constructors keep raising the ViewTag change notification. Every file with the old import needs the same treatment, including the history, order-info, food and hand-over view models. A test should map a hand-over outline reply onto its view model and assert the top-level fields plus the nested Body.Survey.Items Cash and Total values.